The drawing core tests run against a private copy of the drawing controller that lives inside the test class. That copy was only meant to last until the app project built. It fakes the documents path, the main thread and textures, and it sets up storage by hand by copying Plan.dxf into a local file system. Now that the app compiles, the tests should use the app's real DrawingController, resolved the way the app resolves it, on a properly started device. A reopen should also behave like a real app restart that keeps the edition the user had.

Today the test class nests its own DrawingController, derived from DrawingControllerBase, and its doc comment says to remove it once the app compiles. It builds the documents path from LocalFileSystem.AbsolutePathExternalStorageDirectory plus "TurboViewer". It runs InvokeInMainThread inline, skips most texture work, and is built with a null motion manager followed by SetUIScale(2). The constructor sets the external storage directory, initializes a LocalFileSystem and copies Plan.dxf from the test output's Data folder. So the tests exercise a close imitation of the app, not the app itself.

Since the app now builds, I want the real Velrilin.Design.TurboViewer.Drawing.DrawingController. Creating it with new would mean guessing its dependencies. The app presumably gets it from ApplicationBase.InstanceResolver, so I resolve it the same way. Whatever UI scale and motion manager the app wires up then come with it, and the explicit SetUIScale call goes.

The resolver only works once the app is bootstrapped, so I need a host. I'm using the Device type from the DeviceProgram namespace, built with TextWriter.Null so it stays quiet. It starts over a temporary folder and stops afterwards. I expect its setup to copy Plan.dxf from the app's DocumentsDefault onto the phone's storage, which replaces the manual copy. I'll check that it does, because the tests depend on that file. The old `_device` string field becomes `_folder`, and `_device` now holds the Device. Dispose disposes the controller, then stops the device, then deletes the folder, in that order so nothing still holds files when the delete runs. The old Navigation.Indoor using is no longer needed. The Core and Drawing namespaces are needed for ApplicationBase, AppEdition and the real controller.

Reopen is meant to model the app starting again. Disposing the controller and opening a new one inside the same process does not restart anything. Now I stop and start the device on the same folder, so the markup that Dispose saves must survive a real restart.

There is a catch: a fresh start probably resets AppEdition. A test that switched edition before reopening would then reopen in a different edition than the one in force. So I capture the pair AppEdition.ApplicationBaseEdition and AppEdition.ApplicationEdition before disposing and restore them after Start. The capture has to happen before anything is torn down.

What the tests should pin down stays the same: loading completes, markup persists across Reopen, and edition-dependent behaviour still holds after a reopen. One thing to watch is whether Start on a folder that already exists re-copies Plan.dxf over a modified drawing, or over the markup files next to it. That needs a look in the setup code. Because the class is in the LocalFileSystem collection, tests don't run in parallel with each other, which matters now that the device state is static.